The swap of selection flags in the listbox items code compares booleans against the literals true and false. That is noisy and hard to read, and style checks flag it. The condition should read as plain boolean logic and behave exactly as it does today.

When FOwner is a TIWCustomListbox, the items-side swap exchanges the selection flags at Index1 and Index2. It does this only when the two flags differ, because swapping two equal flags changes nothing. Today both branches spell out the test as comparisons like "[Index1] == true" and "[Index2] == false". With a plain bool indexer those comparisons add nothing, so I rewrite them as direct tests and negations. The first branch becomes "[Index1] && ![Index2]" and the second "![Index1] && [Index2]". The assignments inside each branch stay as they are.

The same literal comparisons probably appear elsewhere in the project, and that still needs a look. I am not reworking the swap into a read-both-then-assign form, because that would write flags even when they are equal. Tests should cover all four flag combinations. They should confirm the flags exchange only when they differ and stay the same when both are true or both are false.